An ear layer in the face renderer ignores its own mirror setting. Whatever the layer asks for, the horizontal flip depends only on which side of the head the ear sits. Mirrored ear layers should come out flipped relative to the normal orientation on each side, so artists can reverse an ear sprite per layer.

Right now the horizontal size passed to the shader as size_px is FaceEar.SizePx scaled by layer.ScaleX. Its sign is positive when direita is true and negative otherwise. So the right ear draws unflipped and the left ear flipped, and layer.Mirror never enters into it. A layer marked as mirrored renders exactly like an unmirrored one.

The simplest fix is to combine the two booleans with an inequality. direita != layer.Mirror gives the normal sign when Mirror is false and inverts it for both sides when Mirror is true. That works like an XOR, so I don't need separate branches per side. Negating ScaleX elsewhere would not work, because ScaleX also carries magnitude and probably feeds other code. The offset and angle computations stay as they are. A test should check that for each combination of direita and Mirror, the sign of size_px.x matches the expected XOR.